When the status form or its thread fails while the Shoretel part starts, `IsStarted` still reads true once `Start` returns, even though the part has failed. It should read false after such a failure, and a later `Stop` should still be harmless.

Right now `Start` launches the form's task and waits up to 10 seconds on `mainFormStartedEvent`. Only then does it set `IsStarted = true`, whether the form signalled or the wait timed out. The task has an `OnlyOnFaulted` continuation that resets the started state. When the form throws early, for example on the "SHORETEL HeadsetProvider started" log line, that reset can run before `Start` finishes waiting. `Start` then overwrites it with true, so the part claims to be started while it is broken.

I could add a fault check after the wait. Simpler is to set `IsStarted` before the task is started. Then the continuation's reset is always the last write, whenever the fault happens, and a timeout with no fault still leaves the part started. I'll also drop the old comment that says both outcomes mark the part started.

The test should make the log fail on the HeadsetProvider line. It should then assert `NotConnected`, assert `IsStarted` is false, and call `Stop` to show that stopping after a failed start does not throw.